In the DataLINE view model, the helpers that find a DataReaderConfig's position in a list by AutoNumKey, and that replace or add a config, use vague local names like `num` and `flag`. Anyone reading them has to work out what each variable means. Clearer local names are wanted so the lookup-and-replace logic reads at a glance. Behavior must stay exactly the same.

GetIndexNumber and AddToListIfNotExists both walk an ObservableCollection<DataReaderConfig>. They count the position in a counter that starts at -1 and is incremented before each comparison, and they stop at the first config whose AutoNumKey matches. AddToListIfNotExists also keeps a boolean that records whether a match happened. When it did, the method calls RemoveAt and then Insert at that position so the list keeps its order. The names `num` and `flag` don't tell you any of this. I'll rename the counter to `index` and the boolean to `found`. The vague names are the only problem.

This is a rename only, and nothing else changes. It stays within these method bodies, so no callers are touched. I'm leaving one quirk alone: GetIndexNumber returns the last position (count − 1) when nothing matches, and -1 when the list is empty. Any existing tests should still pass unchanged. A small check worth keeping is that a matching config gets replaced at the same index.